The vibration analyzer's "changing this setting will clear data" warning must keep working now that the shared message box reports the "don't show this message again" choice as an output only, with no incoming value. The probe error message must stay the same, and the probe-warning code should be tidied to the project's current style.

The setting-change warning passes doNotShowAgain by reference to a message box helper. The helper takes a default checkbox state (false) and a ref for the user's choice. The helper's parameter is probably becoming an out parameter, since the checkbox only reports a result back. This caller then has to pass it with out, or the project stops building. Any local initialisation of doNotShowAgain becomes redundant. Other callers of that helper probably need the same change and still need a look.

In GetIntelligentProbeErrorMessage, the calls to GetProbeWarning and GetEmptyProbeWarning use this. I drop the qualifier, matching the newer style in the project. Those helpers may also be made static if they use no instance state, which I still have to check. The fallback order stays as it is: probe warning first, then the empty-probe warning, then the base message. A test should confirm that order and that a true checkbox result still suppresses the warning next time.